A test that boots a guest always waits for the lobby right after auto login. I need a test for a purchase that was paid but never finished, checking that it is credited when the title is left. That test must watch what happens before the lobby. Existing tests should keep working as they do now.

Today BootGuest starts the server with BootToTitle and lets prepare change it. It sets the user ID and password, clicks "AutoLogin", and then asserts that StepUntil reaches "LobbyScene" within 12000 steps. For the new case I want to see the store/buyCashCommit call and a one-button notice popup that shows up on the way out of the title. The lobby probably is not reached until that notice is dismissed, so the fixed wait would fail before the test could act.

I could write a second boot helper, but it would repeat the whole login setup. I'd rather add an optional boolean that defaults to true. Every existing caller then keeps the lobby assertion unchanged. When a caller passes false, the method returns right after the click. That caller then has to do its own stepping and dispose the server.

The new test should pin down four things. The commit is logged and the notice is focused. After Ok the lobby becomes ready. The cash is credited exactly once, 50 + 10. The store flow reports done.